The shared settings UI helpers name the parameter that sets a control's automation identifier inconsistently with the rest of the kit. Pages end up spelling out a long named argument on nearly every section, card and button call, even though a sibling helper already treats this value simply as an id. The confirm-and-run helper's flag and callback parameters have the same mismatch. I want the helper signatures to use short, consistent names, and every settings page updated to match. Automation ids must not change, because UI tests find controls by them.

In this page, `SettingsUi.Section` and every `SettingsUi.Card` call pass the automation identifier as a named argument, `automationId:`. The values are the strings the tests look up: "appearance-section", "appearance-theme-card", "appearance-accent-card", "appearance-density-card", "appearance-reading-pane-card", "appearance-fold-card" and "appearance-time-format-card". The helpers already have `SettingsUi.WithId`, so "id" is the word the kit uses for this idea elsewhere, and `automationId` is the odd one out. Because the kit is being renamed to `id`, every named call site has to follow or it stops compiling.

I'm renaming the parameter instead of adding an overload or keeping both names. Two overloads that differ only in an optional parameter name would make ambiguous or confusing calls, and the argument is the same value either way. Calls that pass the id by position need no edit: the updates card, "templates-new" and "updates-restart" do this, and also the ids given to the inner `_live.Choice` and `_live.Switch` controls here, such as "appearance-density". Only calls written with the `automationId:` label break, so the compiler will point me to each one.

The rename reaches beyond this page. Rule activity, templates, shortcuts, updates and captured mail all call `Section`, `Button` or `AsyncButton` with the old label, and `RulePagesKit.ConfirmRunAsync` gets the same treatment, with `destructive` becoming `danger` and `action` becoming `run`. In the captured reader, a local named `restored` now reads too much like a parameter label next to these calls, so I'm renaming it to `alreadyRestored`. Its logic stays the same: the button is still disabled when `restoredAt` is non-empty. Other pages I haven't checked yet probably use these labels too, so I'll rely on the build to find them instead of searching by hand.

Nothing at runtime should change. Each string keeps its exact value, so the accessibility tree and the UI tests that find elements by id still match. A useful check is a UI test, or an existing one, that opens Appearance and asserts each card id above is present. Running the captured-mail and rule-activity flows would also confirm that the delete confirmation still styles its button as destructive and still runs its callback after the parameter rename.